The Figma builder code is cluttered with small bits of noise. Three command handlers in the view model each declare a one-off local constant just to hold the log tag "vm". The "done" event handler copies the event text into a throwaway local. Elsewhere, calls use fully qualified namespaces and null-forgiving operators where they add nothing. Behaviour should stay exactly the same, but the code should read more directly so that future edits to logging and event handling are easier to follow.

In the view model, the build, extract-tokens and refine handlers each declare `const string vmTag = "vm"`. Each handler uses it once, in its own `FigmaLog.Scope` call, and the three constants are identical. A constant scoped to a single method and used once names nothing and guards against nothing. I could hoist it into a shared class-level constant, but the tag is a short literal, and other log scopes such as "status", "install" and "cli" are probably passed inline as plain strings too. Inlining "vm" keeps the handlers consistent with that style without adding a new member.

In the event loop, the "done" case assigns `ev.Text` to `doneJson` and then passes it to `AppendLog` and `PopulateResult`. Reading `ev.Text` twice inside that case is equivalent as long as nothing in between changes `ev`, and nothing in that case does. So I can drop the local. The log prefix "[done] " and the call order, append first and then populate, stay as they are.

The related files get the same kind of tidying: a `using PrineVio.Services` replaces fully qualified `FigmaLog` calls, qualified `Task` and `Path` names become short ones, and `!` operators that the compiler no longer needs come off. That last point probably holds because earlier checks already establish non-null. No behaviour changes, so the existing tests should pass as they are. The one thing worth confirming is that the "vm" scope tag and the "[done] " log prefix come out byte-for-byte unchanged.